Once a trade is placed from a trade ticket, the shared ticket base class decides on its own which confirmation to show. It navigates to the trade confirmation for the full ticket, and for the mini ticket it checks whether it is the mini ticket view model and builds the mini confirmation. This means the base class knows about one of its subclasses. It also means the routing lives apart from the action that is meant to handle a successful trade. The confirmation for a newly opened position should open through that shared post-success action, so that full and mini tickets behave the same way.

Today `PushConfirmationStepAsync` acts only when `ConfirmationStep` is a `TradeConfirmationPrepareParams` that is not a knockout step and `PositionToMoveTo` holds a position. In that case it builds a `TransactionConfirmationPrepareParams<IPosition>` by hand. If `FromAdvancedTicked` is set, it calls `NavigationService.Navigate` to `TradeConfirmationViewModel`. Otherwise it casts `this` to `MiniTradeTicketViewModel` and calls `CreateConfirmationViewModel` for `TradeMiniConfirmationViewModel`. Whatever happens, it returns true.

The problem is mostly about where this logic lives. A base view model type-checks for a derived class, and the choice between full and mini confirmation is made in the view model rather than in `TradeTicketOnSuccessfulTransactionAction`. That action is being reworked to do exactly this job. It will take the navigation service, cast its parameter to `SuccessfulTransactionResponse`, look the position up in the open positions pool, do nothing if it is not there, and then open the full or mini confirmation. Once that is in place, the base class only needs to hand over the data and let the action route it.

I could keep the `is MiniTradeTicketViewModel` branch and add cases as new ticket kinds appear. That would keep growing the coupling I want to remove. I could also add a virtual hook that each subclass overrides, but that spreads the confirmation logic back across the view models. Calling the injected action with `AttachDataContext(this).ExecuteGuarded(...)` keeps one route for both tickets. The base class already receives its dependencies through `IInjector<T>`, so I add `IInjector<ITradeTicketOnSuccessfulTransactionAction>` and an `Inject` overload alongside the others.

The response I build carries the order response, the position's market, `OrderType.TradeOrder`, the original direction, `FromAdvancedTicked`, `State.Open`, the original quantity, and whether take profit and stop loss were selected. Those last two flags come from `TradeViewModel` as a `TransactionViewModelBase`. If that cast fails, or either option is null, the `== true` checks give false rather than throwing. Knockout confirmations and a missing `PositionToMoveTo` still skip the block. The action also returns quietly when the position is missing from the pool, so there is no confirmation in that case. The method still returns true either way. I should check that the action's cast to `SuccessfulTransactionResponse` holds for every caller, because passing a plain `ITradeOrderResponse` there would now fail. I also need to confirm that the action's guard does not swallow a second confirmation if the user places trades quickly.

Beyond this class, the action must be registered so injection resolves it. It probably already is, since the interface exists, but I should confirm that. `MiniTradeTicketViewModel.CreateConfirmationViewModel` may no longer be reached from here, so its other callers need a look before anything is removed. The summary comment on `PushConfirmationStepAsync` should now say that the action opens the confirmation.

Tests should pin down four things. For a full-ticket trade with a position, the action receives a response with `FromAdvancedTicked` true and the right market, direction and quantity. A mini-ticket trade passes false. Take-profit and stop-loss selection flags flow through, and both are false when `TradeViewModel` is not a `TransactionViewModelBase`. The action is not invoked for knockout steps or when no position is set. On the action side, one test should check the full navigation target, one the mini confirmation, and one the no-op when the pool lacks the position.